The tutorial code reads noisier than it needs to. The field that holds the delay before touch-blocking is lifted has a name that suggests a frequency rather than a one-off wait. Several spots create a throwaway local only to use it once, and every Instantiate call carries a redundant "as GameObject" cast. Please tidy this file, in step with the similar cleanup going on across the UI and achievement scripts, so it is easier to read and review. Runtime behaviour must not change at all: same objects spawned, same parents, positions, scales and timings.

The TutorialManager keeps a private float _touchRate of 0.2f. Its doc comment says it is the delay in seconds before the touch-blocking panel is lifted, and its only use is the WaitForSeconds in OnEnableTouchOnButton, after which ignoreAnyTouchsPanel is switched off. "Rate" suggests something repeating per second, which it is not. I'll call it _enableTouchDelay. That says what it is and matches the coroutine's name. The field is private, so the rename stays inside this class, though I still want to check that nothing reaches it by reflection or serialization. It is not marked SerializeField, so no saved inspector value is lost.

The Instantiate calls all pass a GameObject prefab field and then cast "as GameObject". The generic overload of Instantiate already returns the same type as its argument. If those prefab fields are typed GameObject, the cast does nothing and can go. That covers the pig, the dialogue box, the two hand spawns and the skip-tutorial prefab. I need to confirm the field types are GameObject and not Object. If one were Object, dropping the cast would break the build, so the compiler will tell me right away.

Next are the one-use locals. A Vector3 scale is set to Vector3.one only to be assigned to localScale. The alphaMask component is fetched and then used once. newPosition is 20 units to the right. skipTut is used only for GetComponent. The ftue object is used only for GetSafeComponent. The recycled ftue object is used only for Recycle. Folding each into its single use reads more directly and changes neither the order of calls nor the values. In the pig move step, _pigCurrentPosition still has to be stored before MoveTo, because step 4 uses it to bring the pig back. I only inline the offset and keep the assignment.

There is one ordering detail to keep. In FTUEHideTutorial, HideTutorial is still called before the gameObject is recycled, and the field is nulled after that. Inlining the local must not move Recycle ahead of HideTutorial. For the skip-tutorial prefab, the instance was never stored anywhere except through its SkipTutorialHelper, so losing the local loses nothing. I am not introducing any null checks on GetComponent results. If a prefab lacks the component, the code behaves exactly as it did before.

Other scripts are getting the same treatment: NotificationManager inlines its spawn locals, LuckyWheelItemsReferences drops its cast, AchievementManager and AchievementAttacher rename terse position locals, and TutorialCircleFocus renames sizeX and sizeY to circlePosX and circlePosY. ShowBlackOverlay calls TutorialCircleFocus.SetCircleFocus, but its signature is untouched, so this file needs nothing further there. I won't go beyond these cosmetic edits here. The 3.5f dialogue offset and the 50.0f move speed stay inline as they are.

Since the intent is no behaviour change, a test should check the tutorial flow end to end. Starting the tutorial spawns the pig under the manager at unit scale. The dialogue box is parented to the pig with the inverse-scaled localScale. The touch-blocking panel goes inactive about 0.2 seconds after OnEnableTouchOnButton starts. The pig moves 20 units right in that step and returns later. The skip helper is found, and showing then hiding FTUE leaves _ftueTutorialScript null with the object recycled. A successful compile also confirms that every dropped cast was redundant.